The agent executable update step fails with "Setup source hash changed" even when the setup file is untouched. This happens when the expected SHA-256 comes in lowercase hex. A correct setup file should pass this check whatever the letter case of the supplied hash.

In AgentMaintenanceService, the update path resolves the setup file through Safe(verifiedSetupPath), hashes it with Hash, and compares the result to setupSha with plain string inequality. That comparison is case-sensitive. Elsewhere in the same method, backups are compared as Hash(...) != file.Sha256, and the fix assumes Hash returns uppercase hex. I should confirm that in Hash itself. If it does, a setupSha given in lowercase never matches, and the method throws IOException before it creates the agent-executable-updates directory. I only need to normalize the expected value with ToUpperInvariant at this one comparison.

I could switch to a case-insensitive string.Equals instead. Uppercasing setupSha keeps the existing Hash(...) != x style and leaves Hash unchanged. The invariant culture avoids locale surprises with hex letters. A null setupSha would now throw NullReferenceException, so I should check that callers always supply one. A test should show that lowercase and uppercase forms of the correct hash both pass, and that a different hash still throws "Setup source hash changed".